Custom BOM exclusion conditions can be evaluated for a window or for a wrapping (through its common), but not for a mull. A condition that should depend on which mull is being processed has no way to learn it. We want mull BOMs to get exclusion conditions that see both the mull and the common it sits in.

Right now NonCS_BillOfMaterials declares two parameter classes for exclusion conditions. CustomWindowBOMExclusionConditionParam carries a SourceWindow, and CustomWrappingBOMExclusionConditionParam carries a SourceCommon. Both have only an auto-property and no constructor, so callers create them and set the property afterwards. A mull sits inside a common, so most of what a wrapping condition needs is already true for a mull. I am adding a mull parameter class that inherits the wrapping one and adds SourceMull. That way existing conditions written against the wrapping parameter still accept it and can read SourceCommon, and mull-aware conditions can also read the mull.

I am also giving each class a constructor that takes its values, and the mull class passes SourceCommon up through MyBase.New. Adding explicit constructors takes away the implicit parameterless one. So any existing code that news these classes without arguments probably needs updating to the new signatures, and I still need to check those call sites. The generator code that emits mull BOM evaluation will also need to build the mull parameter. A test should check that a mull condition gets the right mull and common, and that a condition typed against the wrapping parameter still evaluates when given a mull parameter.